When a credential changes, the handler that queues personnel update notices checks whether the credential's person exists twice: once before queuing the notice and again right after to stop processing. The duplicated test makes the flow harder to follow. The code should do the same thing, with a single early exit when there is no person.

Right now, inside the branch where credentialObject is not null, I cast credentialObject.Personnel to Personnel. If the result is not null, I build a PersonnelCrudEventArgs with IsDelete false and store it in dicPerCrudEvent under personnelObject.ObjectID. Then I test personnelObject against null a second time and break if it is null. Both checks guard the same condition, so the first one adds nothing. It also forces personnelCrudEventArgs to be declared outside the block without a value.

I'll put the null test first, as a guard that breaks, and then build and store the event args with no extra nesting. I can declare the variable with var where it is assigned. The comment about keying by person id stays with the dictionary write. Behaviour does not change: a null person still breaks before anything is queued, and a non-null person is queued before the multiple-credentials checks on Lost, Stolen, Disabled and DisabledByInactivity. That ordering matters because those checks come after the write and may depend on it. A test should confirm two things: a credential with no personnel adds no entry and stops, and several changes on one credential still leave exactly one entry per person.